The all-preview (whole-sheet overview) manager is missing its core state: there is no way to obtain the shared manager instance, and nothing holds the preview scale, the Ctrl-key state, the per-frame layout positions, or the import, settings and DXF folders that the rest of the class relies on. The illuminance grid table also mixes up frames. When several frames use the same light source, each frame's table collects every row that shares that source, not just its own. The overview should build and run, and each frame's table should list only that frame's rows.

The methods in this part of the partial `AllPreviewManager` already use members that this part never declares. These include the other managers, a Ctrl flag, the per-frame coordinate lists such as `lstPlotCD`, `lstSpecCD`, `lstPlotDrawArea` and `lstFrameCD`, the preview scale and the folder paths. The other partial files use them as well: the new `DrawAllPreview` reads `AllPreviewScale` and calls `AddCDDataMulti`, and the zoom check divides by `AllPreviewScale`. I need to check that no other part declares them before I add them here, so I don't end up with duplicate definitions.

The table bug is in the illuminance-grid drawing. After the CSV has been read (`bReadRet`), the code builds `lstPlotListDataTemp` by running `FindAll` over the whole `lstPlotListData`, matching on `strBrightScope`. Those rows are then split by line position, 1 to 99 into the first group and over 100 into the second. Because the match is by light source only, two frames that share a source each get the other's rows, sorted into the groups by line position. The fix is to use `lstTemp`, which is probably the current frame's rows. I should confirm it is filtered by frame before I rely on it.

For the state, I'll follow the singleton pattern the other managers use: a lazily created `Instance` and a private constructor. The constructor takes `SettingsManager.Instance`, `PlotListManager.Instance` and `TitleManager.Instance`, so this instance has to be created after those, and I'll note that in the doc comment. I could pass the managers in or make the class static, but the other partial files reach them through fields like `mSettingsMgr` and `mPlotListMgr`, so fields are the least disruptive choice. `AllPreviewScale` starts at 1.0, because the zoom check and the drawing code both divide or multiply by it, and zero would break them. The constructor calls `ClearCordinateData` so the coordinate lists have one entry per frame. They are indexed by frame number minus one. I should confirm that method sizes them from the frame count, because the drawing path only grows them on demand. The import, settings and DXF folders become plain auto-properties.

This part also pulls in `WW.Cad.Drawing`, `WW.Cad.IO`, `WW.Cad.Drawing.GDI`, `WW.Math.Geometry` and `JALRALOR.View`, and none of them appear to be used here. I'll drop them to keep the dependencies honest, and do the same in the sibling files that no longer need them.

Tests should check the following:
- `Instance` returns the same object on repeated calls.
- `AllPreviewScale` starts at 1.0.
- The coordinate lists can be indexed for every frame right after construction.
- For the table, two frames share a light source and each have rows on both sides of the 100 boundary; each frame's upper and lower groups should contain only its own rows.
- A frame whose CSV read fails still draws no table.